Three server command classes used in CountdownItem have meaningless names (bai, awr, bju), so nobody reading the notification toggle, ranking request or referral claim can tell which request is being sent. They should carry descriptive names so these network calls can be understood and maintained.

Right now CountdownItem builds three commands through types whose names say nothing. In the notification toggle, a bai is sent with a BuildRequest carrying the whole NotificationSetting. In the ranking section, an awr goes out with an AlphaRecord whose kiy is the ranking name. On the referral tap, a bju is sent with the model's gkc value. The only clues to what each one does are the surrounding comments and payloads. I am renaming the types to match their roles: SaveNotificationSettingsCommand, RankingCommand and ClaimReferralRewardCommand. I am not adding wrapper aliases or comments at the call sites, because the name on the type itself helps every place that uses it.

This is a pure rename. The request objects, the missing response handler on the notification save, and the account captured at tap time all stay as they are. The class declarations and any other references in the project need the same rename, which is why other files change too. I still need to check for reflection or string-based lookups by type name, such as command registration or serialization keyed on the class name, since those would break without a compile error. A build plus a quick run of the three flows should confirm nothing moved.